The hole-feature view model base cannot be set up against a native hole-feature reference. Derived view models need the native model held and observed so its changes reach bindings as property-change notifications. They also need a no-errors default for validation, as the sibling operation and process view models have.

NativeModelViewModel already declares its state: the command destroyer, the readonly m_PropertyDestroyers list, the native model handle and the observer. But it has no protected constructor taking an IToolpathHoleFeatureReference*, so a derived view model has no way to wrap a hole feature and get it observed. NativeModelObserverPointer also types its pPtr field as NativeModelObserverHandle*. That name matches a managed handle class used elsewhere, not the native observer data, so I am retyping the field to NativeObserverData*. I still need to check the pointer's own constructor and Dispose against that type.

I'll use the same constructor shape as NativeModelViewModel2 and ProcessHoleOperationViewModel. It creates the destroyer list, wraps the model in a NativeHoleFeatureHandle, and registers with NativeModule.ObserveModel through an IObservableModelProxy* cast, using RaisePropertyChanged as the callback. I am not moving this onto ViewModelBase, because that class stores a generic NativeModelHandle and this one needs the hole-feature handle. The observer is created last, so callbacks probably reach an object whose fields are already set. HasErrors returns false and GetErrors returns an empty array, both virtual so subclasses can validate. Tests should check three things: a native change raises PropertyChanged, GetErrors returns empty for any name including null, and disposal clears the setters before the model is released.